Picking a gem from the gem-in popup does nothing. The handler that the popup sets after its Awake never reaches the storage and bag below it. Selecting a gem in the gem tab should set it into the item's empty socket.

Right now the pItemSelectEvent setter only stores the delegate in SelectEvent. Awake copies whatever SelectEvent holds into m_uiStorage at that moment and never again. The bag level has the same problem: it copies SelectEvent into m_cBag once, right after instancing UIBag. So a handler assigned after Awake is lost. The gem-in screen probably assigns its onSelectGem handler too late, and its clicks go nowhere. I could require every caller to set the handler before Awake, but that ordering is fragile. Instead the setter passes the value on itself whenever m_uiStorage already exists, and the bag's setter does the same for m_cBag. The null check covers the case before Awake, where Awake still does the copy.

The gem handler also needs a body. It should ignore empty slots, which report tab -1, and anything outside INVEN_GEM. Otherwise it asks GemInfo to confirm the gem. A test should make a socket, open gem-in, click a gem, and confirm it. It should then check that the socket code and the gem count change, and also cover take-out and break.